Every generic building produced by the `_building` helper in the DataMaker test data currently gets the castle model. So every building type looks like the castle in the generated data. Generic buildings should use the ordinary resource model instead, so the test data matches how non-castle buildings appear.

`_building` creates a `BuildingInfo` with a given id, type and name. Everything else is fixed: maxLevel 1, size 2 by 2, empty main, sub and fly bubbles from `_noBubble`. The model offset comes from `_castleModel(_b)`. That means any building made through this helper, whatever its `EnumBuildingType`, carries the castle's model. That is probably a copy-paste leftover from the castle entry.

The fix is to build the model offset with the existing `_resource(_b)` helper instead of `_castleModel(_b)`. I'm not adding a new model builder. I'm not adding a model parameter to `_building` either, because no caller seems to need per-building models yet. The castle entry probably builds its `BuildingInfo` some other way, but I still need to check that nothing that should show the castle model goes through `_building`. A test should read back a non-castle building and assert that its model matches what `_resource` writes, not the castle model.